Sorting a numeric grid column through OrganizaColunaDecimal throws an exception when a cell is empty, null, or does not parse as a number. The column should still sort numerically, with blank or unparseable cells ordered below every number, so the grid keeps working.

Right now OrganizaColunaDecimal calls double.Parse(e.CellValue1.ToString()) and the same for CellValue2, twice each. A null cell value fails on ToString, and an empty string or non-numeric text fails inside double.Parse. The doc comment even states that both values must be non-null and parseable, so any grid holding a blank cell breaks as soon as the user sorts that column. I'll parse each value once with double.TryParse over Convert.ToString. Convert.ToString turns null into an empty string, and any failed parse falls back to double.MinValue. That puts blanks below every number and ties them with each other.

The culture stays the current one. I'll compare the two parsed values instead of parsing four times, and rewrite the summary to match the new behaviour. The same numeric-compare logic in the grid controller needs the identical fix so both paths agree. A test should sort a column mixing "10", "9", an empty string and null. It should confirm no exception is thrown, that 9 sorts before 10, and that blank cells come first in ascending order.